The closure classes in App.RedisHelpers (GetHostByKeyFunc, SerializeHostFunc, GetAllFromSetFunc, the host persistence delegates and others) all keep their captured dependency in a field and constructor parameter named objectArg. The name says nothing about what is held. A reader has to check the type to learn whether it is a key-value store, a serializer or the host persistence object. This makes the Invoke bodies harder to scan and debug. I want each of these captured dependencies named after what it is, with no change in behaviour.

Each of these nested classes derives from FSharpFunc or OptimizedClosures.FSharpFunc. Each holds a captured dependency in a public field called objectArg and is set from a constructor parameter of the same name. Invoke forwards to a method on that object. The object's type varies. In GetHostByKeyFunc, GetAllFromSetFunc, GetHostsWithKeysFunc, GetHostIdByKeyFunc and GetIdByKeyFunc it is a KeyValueStore. In SerializeHostFunc and SerializeStringFunc it is a StackExchange.Redis.Extensions.Core.ISerializer. In GetHostListFunc, AddHostDelegate, FindAndUpdateHostFunc, DeleteHostFunc, RegisterDeviceDelegate, UnregisterDeviceDelegate and IsCurrentOwnerFunc it is a HostPersistence. The other captured fields already have descriptive names, such as getHostById, addHost, addGroup, removeFromGroup, findDeviceHost and deleteHost. Only the receiver is left with a generic name.

The fix is to name the field after its role. I'll use store for KeyValueStore, serializer for ISerializer and persistence for HostPersistence. I'll use one name per type across all classes so the pattern reads the same everywhere. I'll rename the constructor parameter to match the field, because the constructors assign with this.x = x. I could use something more specific per class, such as hostStore, but every class wraps one object of a known type, so the short role name is enough and stays consistent.

Scope matters. The fields are public, so anything that reads objectArg on these classes by name would stop compiling. The classes are internal sealed, so any references are probably inside this assembly. I still need to search the project for objectArg and for any object-initializer or reflection use before I treat this as a contained rename. Constructor calls are positional by all appearances, so they should be unaffected. Named-argument calls such as objectArg: would break, and I need to check for those as well.

Some details have to stay exactly as they are. Every renamed field keeps its DebuggerBrowsable(Never) attribute, and every constructor keeps DebuggerNonUserCode. IsCurrentOwnerFunc takes findDeviceHost first and persistence second, and that order stays, with only the name changing. The Unit-returning Invoke methods in AddHostDelegate, RegisterDeviceDelegate and UnregisterDeviceDelegate still return null as F# unit. Their comments stay too. Generic calls stay the same: Get<Host>, Get<Guid>, GetAllFromSet<string>, GetAll<Host>, and Serialize on the serializer. The classes are marked Serializable, and renaming a field changes the member name that a field-based serializer would record. Whether any instance is ever persisted or sent across a boundary in serialized form still needs a look. If none is, the rename is harmless there.

Nothing else in the file should need to change. Other classes in the file whose fields are not named objectArg stay as they are. I'll recheck the parts of the file outside these classes for any remaining objectArg after the edit.

There is no behaviour to test beyond what already exists. The main check is that the project builds. I'd also like a light test that builds a few of these closures with stub dependencies and confirms that Invoke forwards to the captured object with the right arguments. Three cases would cover it: GetHostByKeyFunc calling Get<Host> with the key, SerializeStringFunc calling Serialize with the value, and DeleteHostFunc passing getHostById, removeHost, removeFromGroup and hostId in order. For the Unit-returning delegates, the test should confirm that Invoke returns null after making the call. If existing tests use reflection on field names, they will tell me quickly whether the old name was relied on.